The search form breaks in two cases. If no movie has a release year, opening Search fails, so a search by title or anything else is impossible. In the From and To year boxes, a number that is not a whole year, such as "19.5", is not refused with the usual "Please enter a year from … to …" message; validation fails instead. The form should open normally when no year is known, leaving both year boxes empty so that no year limit applies. Any entry that is not a whole year should get the same message as an out-of-range year, in either box.

In SearchForm_Load, _StartDate is taken from the first non-empty ReleaseYear in _Years, relying on ascending order. _EndDate is then read from the last row whenever the table has any rows, using Convert.ToInt32 on that row's ReleaseYear. Because blanks sort to the top, the last row is blank only when every year is blank, and then that conversion probably throws on the empty value, so the form never opens. After that, both text boxes are filled unconditionally. With no rows at all they would show "0" and "0", and FilterYear would then set a year bound that almost certainly matches nothing.

My fix is to read _EndDate and fill both boxes only when the last row's ReleaseYear is non-empty. When no year is known, _StartDate and _EndDate stay 0 and the boxes stay empty. The existing rules already treat an empty box as "no bound" and always accept it in validation, so leaving them blank gives exactly the wanted behaviour. I'll also update the comment above the loop so it says both fields stay 0. I prefer this to filling the boxes with some placeholder, because any number there would become a real filter.

The validating handlers check Information.IsNumeric and then call int.Parse. IsNumeric accepts decimals like "19.5", and int.Parse then throws, so the user gets an exception instead of the range message. Switching both YearTextBox_Validating and ToYearTextBox_Validating to int.TryParse removes that gap. It also gives me the parsed value once instead of parsing twice. With no other use of Microsoft.VisualBasic left, I can drop that using.

Non-integers now fall into the same non-numeric path as before, and that path probably already shows the message and cancels. I need to confirm that, since the test expects the message. int.TryParse also accepts surrounding whitespace and a sign, which is harmless because the range check still applies. It no longer accepts forms IsNumeric allowed, such as thousands separators or currency, and those are not years anyway. I'm leaving alone the known quirk that a From year above the To year passes; it is out of scope here.

The tests should cover these cases. Setting "19.5" in YearTextBox, and then with YearTextBox cleared in ToYearTextBox, must each produce "Please enter a year from 1964 to 2000." A second test should blank every ReleaseYear through the table adapter, open Search from the main window, and assert that YearTextBox is empty. It should then search a title fragment and check that the expected movies are listed, proving that no year bound filtered them out.